The MaintenanceOrder document wrapper does not resolve to objects of type DORBEFEN_OMTN. Other maintenance-order UDO codes already map to it, but a record of that type is not recognised as a maintenance order. It should load, read and save through the same MaintenanceOrder API as the existing maintenance-order object types. Without that, anything stored under that type stays out of reach of the maintenance-order logic and its tasks.

The MaintenanceOrder class sets its identity through the UDOObject attribute. It lists a long set of ObjectTypes values, from MaintenanceOrder and MainOrder_Document through PFC_MAINORDUDO, ProcessOrder and otMainOrder. Whatever maps a UDO code to a bean class probably reads that list. A code that is missing from it cannot be mapped to MaintenanceOrder. DORBEFEN_OMTN is missing, and that is the gap. The fix is to append ObjectTypes.DORBEFEN_OMTN to the attribute's arguments. I am not adding a new class or a separate mapping table, because the attribute is already how every other alias is declared. MeterReading gets the same kind of extension with DORBEFEN_OMTR and DORBEFEN_OMRI, so this follows a pattern.

I need to confirm that the ObjectTypes constant DORBEFEN_OMTN exists and has the right code string. I also need to check that no other bean already claims it, since two classes with the same type would probably make the lookup ambiguous. The existing entries are kept in order and the new one goes at the end. A test should resolve the bean for DORBEFEN_OMTN and assert that it is MaintenanceOrder. It should also assert that a couple of the existing aliases, such as MaintenanceOrder and otMainOrder, still resolve to MaintenanceOrder.